Every time an interstitial ad closes, a fresh one is created and loaded to replace it. The closed ad object is never released, so its native resources pile up over a long play session. Each closed interstitial should be freed before the next one is set up, without changing when ads show or reload.

HandleInterstitialClosed runs when the current interstitial's OnAdClosed fires. Right now it replaces the interstitial field with a new InterstitialAd built from INTERSTITITALID. It attaches itself again and builds a fresh AdRequest. The old instance is simply overwritten. The Google Mobile Ads wrapper probably holds native objects behind each InterstitialAd, which managed garbage collection doesn't reliably reclaim, so calling Destroy on the finished ad is the right cleanup. I'll call interstitial.Destroy() first, before the field is reassigned. After that point the field still refers to the old ad until it is reassigned.

One question still needs a look: whether the old handler subscription matters once the object is destroyed. It probably doesn't, since that ad is gone. The doc comment should say the closed ad is destroyed. A test should check that closing an ad calls Destroy exactly once on the old instance and that a new instance is then requested and subscribed.